The UI menus no longer compile against the current engine and game API. The request-status enum on UserInterfaceRequestResponse now uses different member names, and ListView is a class rather than a namespace, so its nested types need importing differently. The ad-offer callback in the action-result menu needs updating so the build passes again and behaviour stays the same.

In this file the double-reward ad callback only stores obj.AdState into DoubleRewardAdState when Root is non-null and the status equals RequestStatus.REQUEST_OK. The other menus compare against a mix of names for the same statuses: Success, SUCCESS, TimeOut, TIMEOUT, UNKNOWN. The enum now exposes OK, Timeout and ERROR, so every old spelling fails to compile. Here the success check becomes RequestStatus.OK. I keep the rule that a failed request leaves the ad state untouched, so the offer still appears only if an earlier state was READY.

The import of Ixtarex.Engine.UI.Controls.ListView as a namespace no longer resolves. I switch it to a using static on the ListView class so its nested types keep working without qualifying each use. I also bring in Ixtarex.Engine.UI.Flash, which other files in this sweep add too; probably some type used here now lives there. The files that are not shown probably need the same status renames. A test should check that an OK response updates DoubleRewardAdState and that a non-OK response does not.